The edge and face search components under Surface › Topology no longer match the current component SDK. They use the old list output access, the old name for the plain-surface case of the surface-like type, and the old pin-reading call, so they need updating to build and behave correctly. Their ranks are also uneven: some are Tertiary, some Contributions, one Solid. They should all share the normal rank so they appear together in the Topology panel. Behaviour must not change: with no angle-tolerance pin, Edges From Concavity still uses a zero tolerance.

EdgesFromConcavity is registered with Rank.Tertiary. Its five index outputs (convex, concave, mixed, tangent, naked) are declared with Access.List. Process reads the optional angular tolerance with access.GetPin and an Angle.Zero default, then reduces it. The switch on SurfaceBroker.CastOrConvert matches SurfaceLikeType.Surface and walks the edges of i_srf.ToBrep(). The sibling components, EdgesFromDirection, EdgesFromFaces, EdgesFromPoints, EdgesFromLength and the face-search component, follow the same patterns. So the cause is shared: the SDK now uses Access.Twig for collection access and SurfaceLikeType.Surf for the plain-surface member. I also expect the pin-specific accessor is gone or deprecated, though that still needs a look.

I'll make the same edits in every one of these components rather than adding a local shim, so they stay uniform. Every collection output becomes Access.Twig, and the Faces input of EdgesFromFaces does too. Every surface case becomes SurfaceLikeType.Surf. Every rank becomes Rank.Normal. For the tolerance, I'll read the pin through GetItem with AngularTolerancePin.Id. When it returns false I set the angle to Angle.FromRadians(0.0) myself, because GetItem takes no default argument. That keeps the documented rule: with no pin, any nonzero concavity counts as convex or concave, not tangent. The following Reduced call still applies to whatever value results. The other files not covered here may need the same renames, and any other switch on SurfaceLikeType should be checked.

A test should show that a box with no pin puts its edges in the convex list and leaves the tangent list empty. It should also show that attaching a tolerance moves a nearly tangent edge into the tangent list. A plain surface input should still reach the Surf branch and return its edge indices. The outputs should still come out as collections, one per input surface.